The IRC plugin's default server address now points at a public network instead of this machine. The test helper that simulates pressing Connect uses whatever address the settings hold. Tests must stay pointed at the local IRC server so they never reach an outside host.

The Connect helper in the tests reaches into GamePanelIRCChat by reflection. It sets _ircNick, reads the gsIRCChat settings object, and calls Connect on the private _ircClient with settings.IRCAddress and settings.IRCPort. Until now the default IRCAddress in GameSettingsIRCChat was the loopback address, so the helper reached the local server without asking. With the default moved to a public hostname, the same helper would dial out to that network. Tests would then depend on the network and connect to a real service.

I'm setting settings.IRCAddress to "127.0.0.1" inside the helper, just before Connect. The alternative is passing a literal address straight to Connect. That would skip the settings path the real button uses. Overriding the setting keeps the flow the same and leaves IRCPort as it is. I'll update the doc comment to say so. A test should confirm the client connects to the loopback server, whatever the saved default is.